The TZYZJE_ amount columns should only be written for factor groups that appear in the sales-amount filter as a proper "id|value" entry. Today a bare id with no "|" still counts. The filter should be read as literally as the other option lists, without per-row splitting or trimming.

Today, for each row, the code splits salesAmountFilterBox.Text on commas. It cuts each item at the first '|', trims that head and compares it to zzid. So a bare "12" entry, or " 12 |x" with spaces, still counts as a match. I want one plain test instead: prepend a comma to the trimmed text and look for "," + zzid + "|". That only matches when the id starts an entry and is followed straight by '|'. The leading comma stops "112|…" from matching zzid "12". A bare id with no '|' no longer matches, and spaces around an entry are no longer ignored. This fits the related checks on zdqrwpid and sXMList, which also stop stripping spaces and compare the raw string.

The result is that the filter has to be stored without inner spaces. I should confirm the saved values follow that. A test should cover these cases: "12|a,3|b" matches both 12 and 3; "112|a" does not match 12; a bare "12" does not match; "3|b, 12|a" with an inner space does not match 12.